Changing the thumbnail control's annotation search order by assigning a rule through the indexer, or by removing one through the generic IList interface, does not change where newly added items look for their annotation files. Every way of editing AnnotationSearchOrder should take effect for items added afterwards.

The search order collection probably reaches the worker that resolves an item's AnnotationsFilename only through some of its mutation paths, such as Add or a typed Remove. Paths like the indexer setter or IList<AnnotationSearchRule>.RemoveAt probably bypass whatever updates or notifies the worker, so it keeps the old rules. Rather than patching each entry point separately, I want every mutation to go through one common hook. That way the explicit interface implementations cannot drift out of step with the public methods. The collection class and the worker hand-off still need a look to confirm where that hook belongs.

The test replaces rule 0 with an external NotateXpressXml rule that points at "sub/" plus ".xml", then adds a.png. It then removes that rule through the IList cast and adds a.png again. It asserts that the first item's AnnotationsFilename is sub/a.xml and the second's is empty. This pins down that both the set and the removal reach the worker, and that each item sees the order in force when it was added.